The opened bytes in CallSignalEnvelope's open path sit in a variable called sealed_. That name is misleading, because the value is the decrypted plaintext and not sealed data. Rename it so the code reads correctly. This fits a wider cleanup of unclear names and literals across the codebase, and behaviour must not change.

In CallSignalEnvelope, the open method checks envelope.Length against MaxEnvelopeLength after the null check on ownDeviceKey. Only then does it call SealedBox.TryOpen, and the output of that call is named sealed_. That output is the decrypted result, which is passed to CallSignal.Decode and wiped with CryptographicOperations.ZeroMemory in the finally block. The trailing underscore only avoids a clash with the C# keyword `sealed`. Worse, the name suggests the opposite of what the buffer holds. I'll rename it to plaintext, which says exactly what it is, and which makes clear why it gets zeroed.

This is a pure rename. It has to cover all three uses: the out variable, the Decode argument and the ZeroMemory call in finally. The order of the length check, the signature rejection and the null out value stay as they are. Because nothing observable changes, existing tests should pass unchanged, and no new test is needed. Other files in the same cleanup swap magic numbers for named constants, and they compile independently of this rename.